The sync conflict code refers to sync error states by many different names. The same state shows up as NoError in one place, NoConflict in another, and ErrorType.NoError in a third. A server-side delete is called Deleted or DeletedOnServer, and a server-side edit is Changed, UpdatedOnServer or Edited. The day-lock states have names like DayTemporalyLocked and DayExistsLocalCreatedEntries. The code needs to agree on one clear, consistently spelled set of names so it builds and reads the same everywhere. Conflict handling must behave exactly as it does today.

The sync service I'm in drops local changes per section: Labour, Plant, Material, Work, Other and Weather. Each drop method first checks whether the record's ErrorType is Deleted. If it is, it calls DeleteDayDataAsync for that date and section. Otherwise it restores the header or entry. After the drop step, the loop and the single-record path both set ErrorType to NoError. The view models that feed and consume these records use different spellings for the same states. The Labour conflict view model uses UpdatedOnServer and DeletedOnServer. The Other one uses Edited and Deleted. The day-conflict resolver uses NoConflict, Changed, Deleted and a set of day-lock names. The diary view model compares against ErrorType.NoError. These cannot all name members of one enum, so the naming has to be settled in one place.

I want a single vocabulary that says what happened. None means clean. ServerEntryChanged and ServerEntryDeleted cover a server edit and a server delete. DayNonWorking, DayPermanentLock, DayTemporaryLock and DayUserLock cover the day-level locks, which also fixes the "Temporaly" spelling. I could add aliases so the old spellings keep compiling, but that keeps the confusion alive and lets two names mean one state. A clean rename of every use is better.

In this file, every Deleted check becomes ServerEntryDeleted. Both places that clear the record become None. That covers the loop after each drop and the single-record method that sets it only after the drop finishes. The branch structure stays as it is. Deleted is still checked first, so a deleted header still removes the whole day's data. Work, Other and Weather still have no header branch. A failed server fetch still ends with the local copy deleted and the record cleared. The comments in this file still say NoError and Deleted, so I'll check they still read sensibly against the new names.

The mapping is the risky part. Going by the surrounding comments, DayLocked is the case where OK keeps and cancel drops, and it probably corresponds to DayNonWorking. DayExistsLocalCreatedEntries probably maps to DayPermanentLock. I need to confirm both against the enum definition and against whatever code produces these values, such as the sync result builder. Those producers also need updating, along with any other files still using the old names.

A test should pin down routing by value. A record set to ServerEntryDeleted takes the day-delete path in each drop method. A record set to ServerEntryChanged takes the restore path. Every record ends as None after a successful drop. In the view models, ServerEntryChanged fetches the server copy and ServerEntryDeleted builds the Id 0 placeholder. Each day-lock value should reach the same dialog branch it reached before.